The active-task panel's Show and Hide helpers still look up and create the panel through the old UI-type constants. Panels are being keyed by their bundle names across the project, so these helpers must use the same key. Otherwise Show and Hide stop finding the panel that the event creates.

Show currently asks UIComponent.Instance.Get for UIType.UIActiveTask, calls Create with that key when nothing is found, then calls Show on UIActiveTaskComponent. Hide uses the same Get and returns early when the panel was never created. The matching UIActiveTaskEvent is moving to BundleType.UIActiveTask, both in its UIEvent attribute and in OnCreate, and it already unloads the bundle under the panel's name. If these helpers keep UIType, their lookups and the event's registration use different keys, unless the two constants happen to hold the same string. I'll switch every key here to BundleType.UIActiveTask and leave the control flow alone. A local alias or mapping would only hide the split, and the other panels, such as UIAddCurrency, are being converted the same way.

Any other code that still references UIType.UIActiveTask also needs to change, and I'll check whether UIType still has other users. A test should pin three things. A first Show creates the panel through the registered event. A second Show reuses that panel rather than creating another. Hide before any Show does nothing.